When the NPS quota fetch for a branch returns nothing, the POS still marks today as loaded. For the rest of the day, receipts are checked against the previous remainders, which are stale or leftover from an earlier day, and the fetch is never retried. The wanted behaviour is that a failed or empty quota load does not count as "loaded for today". The next receipt should try to fetch the remainders again, and the early condition check should not gate on out-of-date values.

Right now CheckQuotaRemainderNPS sets Common.NpsCommon.NpsDate to today before it calls GetQuotaRemainder. If that call returns an empty list, the Any() branch is skipped. QuotaPerDayRemainder and QuotaPerBranchRemainder keep their old values, but the date already says today. IsNewDate() then reports false for the rest of the day. Because QuotaRemainder is an empty list rather than null, the reload condition never fires again. CheckConditionNPS only skips its gate when NpsDate has no value, so it keeps judging receipts against those old remainders.

My fix is to move the date assignment inside the Any() branch, so the date is only stamped once real remainders are in place. An empty result then leaves the date on a previous day, or unset, and the next receipt sees IsNewDate() as true and fetches again. I'm not resetting the remainders to zero instead. That would block every NPS receipt after a transient empty fetch, and retrying is the better behaviour.

The early check in CheckConditionNPS also needs `|| IsNewDate()`. Otherwise, after midnight or after a failed load, it would still gate on yesterday's remainders in the first pass, before NpsReceipt gets to reload. I should make sure IsNewDate() copes with an unset NpsDate, though the HasValue test runs first there anyway.

A test should check three things. An empty GetQuotaRemainder leaves NpsDate unchanged, and the next receipt triggers another fetch. A non-empty fetch stamps today and sets both remainders. CheckConditionNPS returns true when the stored date is from a prior day.